The 代购 desk's DhsWidget and WaitCzWidget register their dependency property under the name "Gh", but the static field is called ShProperty. The field name should follow WPF's convention of the registered name plus "Property". That keeps the widgets consistent and readable and avoids tooling or XAML lookups tripping over the mismatch.

In DhsWidget, DependencyProperty.Register uses "Gh" for a CLR property also named Gh, yet the backing field is ShProperty. The Gh wrapper's getter and setter call GetValue and SetValue through ShProperty. WPF expects the field to be named after the registered name with "Property" appended, so GhProperty is the name it and its tooling will look for. The doc comment above the field already says the property is registered as "Gh" and that the wrapper must only call SetValue and GetValue. I'm renaming the field, not re-registering the property as "Sh", because bindings target Gh.

WaitCzWidget has the same ShProperty field for "Gh", so I rename it there too, along with its wrapper. Any other references to ShProperty in the project, such as code-behind or XAML, probably need updating and are worth a search. Behavior shouldn't change: the registered name, type, owner, default and OnProductChanged callback all stay the same. A test should confirm that setting Gh on each widget round-trips through GetValue(GhProperty).